The DES3 encrypt and decrypt paths sometimes return wrong data. A single Read call on the crypto stream may fill only part of the buffer, and the array is a fixed-size guess, so callers can get truncated output or trailing zero bytes. The returned array should hold exactly the bytes the stream produced.

Right now both methods allocate nByte at data.Length, make one csEncrypt.Read(nByte, 0, nByte.Length) call, ignore its return value, and hand back the whole buffer. CryptoStream does not promise to fill the buffer in one Read, especially on newer runtimes. Also, the transformed length can be smaller than the input, for example when padding is stripped on decryption. So the result can carry unread zero bytes at the end, or be cut short without any sign.

I want to keep the shape of the methods and fix only how the stream is read. ReadAtLeast(nByte, nByte.Length, false) keeps reading until the buffer is full or the stream ends, and it does not throw at end of stream. Its return value is the real count, so I resize the array to it. An alternative is copying into a MemoryStream, but that is more churn than I need. One case still needs a look: if the output can be longer than data.Length, the buffer is still capped at that size, and I should check whether any caller depends on the longer result. A test should pin down an encrypt/decrypt round-trip where the decrypted length matches the original plaintext, with no trailing zeros.